When a split log file's previous outputs are checked, the search for existing split files (service-provider "_EQ" outputs, or region and "_Undefined" outputs) looks in the configured output folder, not beside the log file. If the split files are written next to the log in another directory, this check misses them. Stale outputs then are neither flagged nor deleted under overwrite. The check should look in the folder that actually holds the log file.

Today, in both branches, the lookup goes to this.outputFolder. For SplitByServiceProvider it globs "{name}_EQ*". For the region split it globs "{name}_{region.Name}*" for each region in Regions.GeographicalRegionSet.Regions, plus "{name}_Undefined*". The masks are built from Path.GetFileNameWithoutExtension(logfile), so they are tied to the log file, while the directory is not. The comment there says a match without overwrite fails the file, and with overwrite each match is deleted. So a wrong directory means existing outputs are silently ignored, or matching files in the configured folder are hit instead. I will take the directory once from Path.GetDirectoryName(logfile), inside the try, and use it in all three Directory.GetFiles calls. I prefer this to resetting outputFolder, because the masks already key off the log file and the outputs probably sit beside it. I still need to check where the split writer puts its files.

A bare file name gives an empty directory, which Directory.GetFiles rejects. A root path gives null. Both throw inside the existing try, so the current handler sees them. A test should put a log and its "_EQ" or region outputs in a folder other than outputFolder. Then it should confirm that they are found, that the file fails without overwrite, and that with overwrite they are deleted.